In this boss story spell card, the first emitter runs on its own clock rather than the boss's TimeTotal. The second emitter already follows the boss's clock. So the opening pattern drifts against the global clock and the second emitter. Both emitters should stay in step.

The card builds its first emitter from a CS_Data at (0, -96) and then applies the difficulty switch. Nothing syncs that emitter's Time, so it keeps whatever Generate_CSController starts it at, probably zero. In the Time == 40 branch the second emitter gets em.Time = Time = Boss.TimeTotal, and the comment there says this keeps the pattern in step with the global clock. That leaves only the first emitter out of phase. I will set em.Time = Boss.TimeTotal on the first emitter right after creating it and before the difficulty switch, and change the comment so it speaks of both emitters.

I will not move the card's own Time at this point. The Time == 40 check counts on the card's Time reaching 40, and the later jump to TimeTotal is what keeps that branch from running more than once. Moving Time earlier could skip that branch or trigger it again. A test should check three things: the first emitter's Time equals Boss.TimeTotal when it is made, the second emitter behaves as before, and the Time == 40 branch still runs exactly once.